The summary on the test of SCIM naming the parts of the connected drawing behind the lock says only that parts get names and stock. It should say where each comes from and that the test reads them back the way SCIM does.

The test BehindTheLockScimNamesThePartsOfTheConnectedDrawing carries a one-line summary: behind the lock SCIM goes on with the connected drawing and the parts take their names and stock. That tells a reader what happens but not how the test checks it. A failure could come from the name side or the stock side, and those two facts live in different places. Whoever meets a red test should know which source to look at. The test probably reads the result back from the drawing's data layer the way SCIM does, not from some in-memory shortcut. The comment should say so. A plain ''' summary over two lines fits with the neighbouring tests' style.

I am changing only the documentation. The body, the Fact attribute and the assertions stay as they are, so behaviour and coverage are unchanged. I still need to check that the body does read both sources. The names should come from the XData and the stock from the connection file, or the wording would mislead. If the reading helpers changed in the same work, those helpers need a look, not this comment.